Particle systems for rain, clouds, fire and smoke stay registered in the game's components after they should be gone. This happens when rain times out, when a farm or tree dies, when a tree is watered while burning, and when something is watered or set alight again. They pile up and keep updating and drawing. Each of these effects should leave the game when it ends.

Today the tree and farm code only nulls its references to rainParticles, cloudParticles, fireParticles and smokePlumeParticles when the rain timer runs out or a tree is watered. The systems it built stay in game.Components. waterField and burnTree build fresh systems on every call without dropping the old pair, so repeated watering stacks duplicates, and removal on death leaves everything behind. The fix is to call game.Components.Remove on the old system everywhere a reference is dropped or replaced, and on death. Remove with a null or absent item should probably be harmless, but that still needs a check.

The existing test waits for the rain and cloud systems to have no live particles, which hides the leak. I'll make it water the farm twice, run past the rain timeout, and then assert that only FireParticleSystem and SmokePlumeParticleSystem remain among the ParticleSystem components, with the fire still burning. Watering the tree afterwards should leave no fire or smoke system in the components.